Level blocks that swap with the dimension switch can start with no tiles set. Unity may run this component's Start before LevelBlock's Start has filled the tile array. Destroyed blocks also stay registered on the static dimension-switch and reset events. Blocks should start in the right dimension and stop reacting once they are destroyed.

Right now Start gets the LevelBlock and adds SwapDimension and resetDimension as listeners on DimensionSwitch.dimension_switch_event and GameManager.reset_switch_state. Then it calls SwapDimension at once. The comment there admits this depends on LevelBlock.Start having run first, and Unity does not promise that order between components. If the order goes the other way, the tile array is still null. I could set a script execution order or move the setup into Awake, but that would mean changing LevelBlock too. The simplest local fix is to make Start a coroutine that yields one frame before the first SwapDimension. I also need to check that LevelBlock fills its children within that first frame.

The listeners are never removed. These events are static, so they keep calling into destroyed objects. I will add an OnDestroy that removes both delegates. ParallaxBackground gets the same fix. A test should cover the first-frame dimension state, and that an event fired after the block is destroyed does not call into it.